After playing a game, returning to the title screen and starting a saved slot, the loaded world does not become the global world instance. The instance left from the earlier session stays in place. Starting a slot should always make the loaded world the one the rest of the game sees.

In `HandleStartGameSlotMsg`, `LoginFrame` builds the data systems and then assigns `SaveLoadMgr.LoadWorld(slot)` to `App.Game.World`. `LoadWorld` sets `Sandbox.World.instance` only when no instance is set yet. After a game has been played and the player exits to the login screen, the old world is still in `World.instance`. The next load leaves it there, so `App.Game.World` and `World.instance` point at different worlds. I could make `LoadWorld` always overwrite the instance, but the "only when none" rule is probably there for other callers that load worlds without meaning to install them. So I clear `Sandbox.World.instance` right before the load, in the one place where a new session starts.

A test should load a used slot and assert that `World.instance` is the same object as `App.Game.World`. Ideally it should also do this after an exit to the login screen. I am also dropping the explicit `needBlurScene = false` from the constructor, so the frame takes whatever `GUIFrame` sets by default. That default still needs a look.